Connectors written in the common style do not build against our table and request interfaces today. They expect to give a table a display label and grouping tags. They expect to declare a text-only schema from a plain list of column names, and to mark tables schemaless or raw without spelling out defaults. They also expect to write a raw value without a MIME type, and to redirect a request from an old table name to its current table. Each connector now needs awkward workarounds. The wanted outcome is that these connectors compile and behave as their authors intend.

At present a table definition has a name but no separate display name, and nothing to group tables by. Declaring a schema means building a TableSchema from TableColumn objects by hand. SetSchemaless takes an error mode and a second argument, and SetIsRaw needs an eRawDataType. WriteRAW needs both data and a MIME type. The request's TableName is get-only, so a connector cannot rename the table a request points at. None of these gaps is a bug on its own, but together they make every connector more verbose than it should be. They also force a connector to invent its own aliasing for renamed tables.

I'll add thin members, most of which forward to the existing paths, so behaviour stays in one place. Label is a plain settable string. By the comment it means the table's name when unset, and the UI probably does that fallback, so I won't copy the name into it. Tags start as an empty array so callers never see null, and SetTags returns the definition for chaining. SetColumns maps each name to a TableColumn and hands the result to SetSchema with eSchemaColumnMode.Exact. The bare SetSchemaless picks Ignore and null, and the bare SetIsRaw picks Text. WriteRAW(data) passes null so the web server chooses the type. AddTableDefinition(name, label) wraps the existing overload. Making TableName settable is the widest change, because code that read it once may assume it never changes. That needs a look.

Tests should cover several things. SetColumns should produce an exact schema with the given names in order. The shorthand overloads should match their explicit forms. Tags should default to empty. A connector that rewrites TableName should be served the intended table.